The getters that resolve the task panel's path and base color from the hosting form cast the form to SkinnedForm again at every access, although the form is already checked against null first. The redundant casts make this code noisy and harder to read. The behaviour should stay exactly the same.

Inside a null check on form, two property getters read the task panel's Path and BaseColor from the form's SkinDesign. Each read casts form to SkinnedForm explicitly. If the Path is not null or empty, the getter returns it. If the BaseColor is not Color.Empty, the getter returns that. The casts suggest form is already typed as SkinnedForm at this point, probably because it was taken from the parent with an "as" cast, which would also explain the null check. I still need to look at how form is declared. If it is declared as a plain Form, dropping the cast would not compile.

Assuming form is already a SkinnedForm, I only take out the casts and keep the conditions and return values the same. A test that checks both properties against a skinned parent, with values set and with them empty, should pass.